Quest targets can't be completed in play. When the player reaches a quest's target node, its event plays, but no choice in that event finishes the quest. Today a quest only completes through a direct call. Reaching the target and acting there should complete the quest and say so, so it can then be handed in to its giver.

Right now the scene setup takes questEvents.eventsPool as it comes and pads it up to the quest count with copies of the first event. Each copy reuses that event's texts, actions and results. Nothing in those actions completes the quest, so CompleteQuest is reached only when the station test calls it directly. My fix is to let a result carry the quest. With a Quest result type whose amount is the index in questsDatabase, AddResult can call CompleteQuest. I'm choosing this over wiring a button to CompleteQuest because it goes through the same action path as every other event.

So I'll clear the pool and build one target event per quest. Each has a "Search it" action that pays 60 credits and also carries a Quest result with amount i, plus a "Leave" choice. The pool and questsDatabase then share indexes by construction. AddResult needs a localized word per language for the new type, and it should print only that word, with no signed amount. The test should run Action 0 and check that the text reads "+60 credits\nQuest completed". It should then leave the event and assert the quest is finished and the icons have moved.